Two drawing bugs need fixing. When an image is drawn into a target rectangle with image attributes, it comes out at its own pixel size instead of filling that rectangle. Text truncation with "..." throws when almost nothing fits. Images should scale to the rectangle, and very narrow widths should truncate without crashing.

The image-drawing helper builds three destination points for g.DrawImage: the top-left at rect.X, rect.Y, then the top-right and bottom-left offsets. Those offsets currently use source.Width and source.Height. As a result the image always paints at its native pixel size, anchored at rect's corner, whatever size the caller asked for. Using rect.Width and rect.Height for the offsets makes the parallelogram match the target rectangle, so GDI+ scales the full source rectangle into it. The source rectangle argument stays at source's full size, which is correct.

In the truncation loop, text.Substring(0, charactersFitted - 3) goes negative when fewer than three characters fit. That makes Substring throw ArgumentOutOfRangeException. Clamping the length with Math.Max(0, ...) yields just "..." in that case. Tests should check that an image drawn into a rect larger or smaller than the source fills it exactly. They should also check that a width fitting 0–2 characters gives "..." without an exception.